The "need help" registration screen subscribes to its view model's property changes every time its view is created and never unsubscribes. When the view is destroyed and recreated, for example on back navigation, old handlers stay attached, so they keep a reference to a dead WebView and fire for the text more than once. Each view lifetime should have exactly one active listener, and it should be released when the view goes away.

At present, OnCreateView in NeedHelpRegistrationFragment attaches an anonymous lambda to ViewModel.PropertyChanged. When "Text" changes, the lambda loads the new HTML into _webView. Because the lambda is anonymous, nothing can ever detach it. The view model probably outlives the fragment's view, so every time the view is recreated another handler piles up. Each one captures the fragment and a WebView that may already be torn down. That leaks memory and does repeated work on stale views.

My fix is to store the handler in a field of type PropertyChangedEventHandler and subscribe through that field. Then I override OnDestroyView to unsubscribe with the same delegate before calling base.OnDestroyView. OnDestroyView mirrors OnCreateView, so each view gets one subscription and one release. OnDestroy would not fit, because the view can be recreated several times before the fragment itself is destroyed. The initial load when Text is already non-empty stays as it is. A test should create, destroy and recreate the view, then raise a "Text" change and check that only the current WebView is loaded, and only once.